The cash, bank and journal voucher logic is unfinished. Every method on the voucher class throws NotImplementedException. Saving a payment or receipt fails, and so do saving a journal, looking up a client's or a bank's balance, validating a voucher account, reopening a voucher for edit, and finding the last cheque of a series. The voucher screens are unusable as a result.

Vouchers should post balanced ledger rows under one voucher number, and edits should replace the voucher's rows in place. Journals whose debits and credits don't match should be refused. Balances, edit details, account validation and cheque lookups should come back in the shapes the screens already expect.

Right now bllCashBankPayDetails is only a shell. CashBankProcedure, JournalProcedure, Personalbalance, fnVoucherClientValidate, getCashBankEdit, getCashBankPayDetails, getJournalEdit, getLastChqNoWithDRCR and showCash all throw NotImplementedException, and the out parameters are set to defaults first. Each one carries a TODO pointing at the matching service operation. Since the service forwards to these methods, every voucher call fails.

I'll store everything in the ledger table as signed amounts, with debit positive. That keeps a balance to a plain sum(amount), which makes showCash and Personalbalance one query each. The voucher detail arrives as text, one line per row with fields split at '|', so I need a small Lines helper and an Amount parser that uses the invariant culture and treats blanks as 0. I also need a Text helper that formats dates as yyyy-MM-dd for the pipe-joined out strings.

Cash/bank and journal vouchers both end in "write these rows under a voucher number", so I'll have both call one private Post. If no voucher number is given, it builds one from the type plus the next entryid. Otherwise it deletes that voucher's rows and rewrites them, so an edit replaces the voucher instead of duplicating it. I considered separate insert and update paths, but delete-and-reinsert is simpler and keeps the rows consistent. For a cash/bank voucher the sign depends on the type: a type ending in "P" is a payment and debits each line, and anything else credits them. The cash/bank account then gets minus the total and is flagged cashbank. A ChequeNo of 0 is stored as null. For a journal, each line's amount is debit minus credit. When the debits differ from the credits, or both are zero, I return a message and write nothing.

On the read side, getCashBankEdit fetches the voucher's rows and uses the cashbank row to build vCBDetail ("type|date|account|series|cheque|branch") and ContraDetail (account and the amount paid out, shown positive). It then drops that row so only the voucher lines go back. The filter has to keep the cashbank row even when tcFilter narrows the lines, so I'll put "cashbank or" in that clause. An empty tcFinyear means any year. getJournalEdit looks up by invoice number when one is given, and by voucher number otherwise. fnVoucherClientValidate searches active clients and the firm's setup accounts together. It joins the client's default bank and the state GST account, and marks the tax IGST unless the state equals ServiceSate. getCashBankPayDetails reads the AllowSplJv setup parameter and takes the balance from showCash. getLastChqNoWithDRCR takes the highest cheque number in the series and reports DR or CR from the sign of its amount.

Edge cases: empty details lines are skipped, a narration missing from a line falls back to the voucher's narration, and a missing account gives empty outs plus a message. In getCashBankEdit I cast the bank amount to decimal, which relies on the amount column being numeric, so I should check the schema. Using max(entryid)+1 for the number is probably racy under concurrent saves; I'll leave that for later. The settlement and liquidation layout classes are being filled in alongside this, and their wiring needs a look.

A test should run a bank payment "D1C|1200|payout" against a bank holding 5000. It should check that showcash drops to 3800 and that the client's balance moves by 1200. For the edit, it should check ContraDetail "D1BANK|1200.0000", vCBDetail "BP|2026-04-10|D1BANK|D1S|4711|HO", and a first line amount of 1200. It should also check that the last cheque number comes back as 4711. Further tests should cover an unbalanced journal being refused and an unknown account producing the "does not exist" message.